The automatic applicant classification dialog reads its database fields through accessor calls of the form get_ValStr and get_ValNum. These no longer match the way the RecordSet type exposes field values, which is ValStr and ValNum. As a result, the classification code cannot be built or exercised together with the rest of the solution. I want the dialog to read CharReplace rules, applicant names, document counts, existing term assignments, the sequence maximum and init values exactly as before, just through the current RecordSet API. That way the classification logic can be compiled and covered by tests again.

Today the dialog fills the relation manager from several recordsets. It reads CharReplace pairs into RelationManager.ReplaceRules, and it reads applicant rows (Ass, AuId, DocCnt) into ClassAssignerUni objects. For existing assignments it reads AtId plus AuId and Ass, and those become locked terms and locked uni entries. It also takes SeqNo for ClassAssignerTermOrg.Max and looks up a single value from the init table. Every one of these reads goes through get_ValStr or get_ValNum, which is the accessor-method spelling of a named value lookup. The RecordSet type is now used as ValStr(name) and ValNum(name), and the get_ form is the thing standing between this file and a clean build.

The fix is mechanical: every field read switches to ValStr or ValNum with the same field name. I could instead add get_ValStr and get_ValNum wrappers to RecordSet so that this file stays untouched. That would keep an odd, accessor-style name alive in the shared data type purely for one caller, so I'd rather change the call sites. Nothing about the logic around the reads should move. The String.IsNullOrEmpty skip on an empty Ass stays. The CInt conversion on SeqNo stays. So does the single ReadNext before reading SeqNo and the init value, along with the Close calls. I need to confirm that ValStr and ValNum return the same types and the same empty/null behaviour the get_ versions did. Otherwise the empty-name skip or the CInt could start behaving differently.

Other callers in the project probably use the get_ spelling too and still need a look. Anything left on the old form will fail the same way once the RecordSet API is the only one available. I also need to check that the project holding ClassAssUniAssTermOrgRelation is referenced where the tests expect it.

The tests should pin down what the dialog relies on, not the recordset plumbing. Given a replace rule like Aktiengesellschaft to AG and a mix of applicant names, CreateRelation with a 90 threshold should group the Siemens variants together and the Bosch variants together, and leave Daimler AG on its own. The tests should also check each term's RelCnt and which applicant the first term was created from. MergeTermOrgs should keep the term the user locked. If neither term is locked, it should keep the one whose applicants carry more documents. After each merge, the surviving term should hold all the related names.